In the bend-deduction calculator, the local names in the method that derives k and Y from measured flange lengths are misleading. The value computed from the two flanges minus the flat length is called "expected," though it is a measurement. The "*" marker is called a trend, though it flags k outside 0 to 1. The names should say what the values are, so maintainers can read the calculation correctly. Results must stay the same.

The method takes the two formed flange lengths a and b and the flat length l. It computes a + b − l and stores it in expectBD. It then solves BD = 2(R+T) − (π/2)(R + kT) for k, using 1.5708 as π/2, and derives Y = k × 1.5708. If k falls below 0 or above 1, it prefixes "* " to the k and Y outputs, held in trendPrefix. Both names mislead. expectBD is not a predicted or expected deduction but one measured from a physical sample, and the comments already call it the bend deduction from the formed flanges. trendPrefix marks nothing about a trend; it marks a range violation. I am renaming them to measuredBD and outOfRangeMark. That names the quantity directly rather than pushing the meaning into more comments.

This is a pure rename. The arithmetic, the "0.00" and "0.000" formats with InvariantCulture, the condition k < 0 || k > 1, and the three text boxes all stay exactly as they are. Since the names are locals, nothing outside the method should reference them. A test should still pin the worked example: a = 50, b = 50, l = 96.5, R = 2, T = 2 gives BD 3.50, k ≈ 0.432 and Y ≈ 0.679, with the marker appearing only for out-of-range k.